Starting and stopping a spatial movie capture from inside the game does not reach the native capture library. The hook's start and stop paths call the spatial capture entry points under PrideDex names, but the capture library's interface in UnityCaptureCommon describes those functions under D3DGear names. Pressing the capture hotkey should start a recording with a valid capture handle, and pressing it again should stop that same recording. This matters because the start/stop hotkey flow is the main thing the hook is for.

Right now the start path in the spatial movie capture code calls UnityCaptureCommon.ExteranlDLLs.PrideDex_StartSpatialCaptureW. It passes the capture mode, the first render texture pointer, the composite and spatial widths (the spatial width is negated when flip is set), the frame rate, mic recording, gamma, the file name, the optional stream URL and key, bit rate and options. It then treats a return of 0 as success and keeps hSpatialCature. The stop path, StopUnitySpatialMovieCapture, calls PrideDex_StopSpatialCapture with that handle before it zeroes it. The capture library's delegates in UnityCaptureCommon are named D3DGEAR_STARTSPATIALCAPTUREW and D3DGEAR_STOPSPATIALCAPTURE, and the start delegate is documented as returning 0 on success with the handle in its out parameter. The PrideDex calls probably no longer line up with what ExteranlDLLs exposes.

The smallest fix is to call D3DGear_StartSpatialCaptureW and D3DGear_StopSpatialCapture and leave the arguments exactly as they are. The delegate signature matches them one for one, including the out IntPtr handle. I could add PrideDex aliases in ExteranlDLLs instead, but that keeps two names for one native function, so I won't. The other calls in these paths, TordeNex_UnitySubmitCaptureData and SurrealCaputre_UnityNotifyGameCaptureStartStop, stay as they are. I still need to check that ExteranlDLLs binds the D3DGear names, and whether any other caller, such as the frame-timing or face-submit paths, still uses the old names.

A test driven by the small game harness should pin down the full cycle. Pressing the key starts capture with a nonzero handle. The following frames capture. Pressing the key again calls stop with that same handle, after which the handle is zero and movieRecordingStarted is false.